The local variable named `item2`, in both the get-or-create method and `AddOrReplace`, tells a reader nothing about what it holds. Readers have to trace the logic to see that it is the stored entry or the entry being replaced. Clearer names would make these library methods easier to review and maintain, with behaviour left exactly as it is.

In the get-or-create method, `item2` first receives whatever `Library.TryGetValue` finds for the id. When nothing is found, it is set to the newly built `U` whose `Id` has been set to the key, and that is what gets added under the lock. In `AddOrReplace`, the same name holds the entry that was under `item.Id` before it is removed and the new item is added. The method then returns that old entry, or null when none existed. The name hides these two different roles, so I am renaming the variable `stored` in the first method and `replaced` in the second.

This is a pure rename inside method bodies. Nothing outside them can refer to these locals, so no caller or other file needs to change. Locking, the out parameter, the return values and the Remove-then-Add order all stay as they are. Existing tests for get-or-create and replace should pass without edits. It is still worth a check that `AddOrReplace` returns the previous item, and returns null for a new id.